The camera target that follows a projection of the player onto the generated level path gives the camera a position but no orientation of its own. The camera should face the tracked target, with "up" following the path's direction, so the view turns with the track.

Today this CameraTarget subclass builds its position from a projection of the target onto the path plus an offset rotated by an orientation. It does not override GetOrientation, so the camera's rotation is not tied to where the path goes. I want the orientation to come from the same data as the position. I will project projectionTarget's position onto the current path, look along the vector from the projected point to the target with the offset added, normalised, and take path.GetDirection at the projected parameter as the up vector. Reusing path.Project keeps position and rotation in step with each other.

The guards follow the same sources. LevelGeneratorManager's Instance can be null. projectionTarget can be unset. GetCurrentPath can return null, and with portals there may be special branches. In each of these cases I return Quaternion.identity rather than throw.

A test should pin down three things. The missing-manager case and the null-path case both give identity. A target off a straight path gives a rotation whose up vector matches the path direction. One edge case still needs a look: if target minus onPath plus offset comes out as zero, or lines up with the path direction, LookRotation degenerates.